In the LDAP setup wizard, when I press Browse on the container page, pick ou=Sales in the tree and click OK, the page does not reliably show the container I chose under Mono. The sync that follows should then import only that branch (Sales and its child Boston, not Engineering). The chosen container must survive the browse dialog closing, so that a directory import can be limited to part of the tree. A UI test should drive the whole wizard and check this.

The browse dialog builds the container path by walking from tvContainers.SelectedNode up to the root. It joins each node's text with commas and stops before the root node. The wizard reads that path only after the dialog has closed. Under Mono the tree view drops its selected node when the dialog closes. By then the walk starts at null, the path comes back empty, and the level on the container page, and probably the sync scope, lose the choice.

I will keep the node in a field when OK is accepted, in btnOK_Click after the SelectContainer guard, and build the path from that field. Re-reading SelectedNode would not help, because the node is already gone by the time the wizard asks. When SelectContainer is set, the guard still rejects no selection or the root, so the field is then only set for a real container. If the user cancels, the field stays null and the path stays empty. The comma-joining and the stop at the root stay as they are.

The test drives the real console. It picks the org type, fills the server page, and registers a handler for the modal browse form that selects ou=Sales under the root and presses btnOK. The container page presses btnBrowse, reads txtLevel and goes on. The sync page presses btnSync once, then moves on when the button is enabled again. The test then asserts that the level reads "ou=Sales" and that the org type holds exactly one top unit, Sales, with Boston as its only child. Cleanup runs before and after.